During a running exam, the recording doesn't capture what each participant's browser tab actually received over the socket, nor what the examiner's tab was sent. It also drops the UI events the participants' tabs report. As a result, an exam replay can't reconstruct what a student or the examiner saw. Every broadcast snapshot to a participant or the examiner should be recorded while an exam runs, and so should participants' UI messages, without changing what clients receive.

Right now the broadcast loop builds each tab's snapshot with Frame(c) and encodes it straight into the outgoing list. That string is never kept, so nothing is written to the exam recorder. The only way state gets recorded is for something else to fetch snapshots and call RecordState itself. Inbound "ui" messages are not handled at all. I'll hold the frame string in a local and pass it to a small Record(c, frame) helper before encoding it. That way the recorder stores exactly the bytes the tab got, not a second snapshot that could differ. The helper returns early when Recorder is null or Exams?.Current has no running exam. If the client's session is the exam's ExaminerSession, the frame goes to RecordAtc. Otherwise, if ParticipantOfSession resolves a participant, it goes to RecordState. Anyone else isn't recorded.

For "ui" messages I'll add a case guarded by ParticipantOfSession, so non-participants fall through. The raw message bytes go to RecordUi. The examiner's UI isn't recorded this way. Recording happens on every tick for every open participant's or examiner's tab, so the recorder probably needs to throttle state itself; I should check its interval handling. The pages test can stop calling RecordState by hand. Instead it connects a pilot socket for a few seconds, ends the exam, and asserts that the participant's StateBytes from CountsIn is above zero.